The one-second timer on the connection status model is called Graph_Timer. It has nothing to do with a graph. It counts connected time and updates the Duration text. The misleading name makes the view model, the reset code and the tests harder to read. Rename it, and its factory, after what it really does. Connect, restore and disconnect behavior must stay exactly as it is.

In the view model, Graph_Timer is stopped and started back to back in two places. One is the path that recomputes ConnectedDays and the other values from ConnectedTime. The other is the fresh-connection path that calls ResetConnectedTime first. The disconnect branch also stops the timer, after a null check, right after it zeroes the byte counters. The model's own doc comment already says the timer adds a second to the connected time and shows it in Duration, so the name is simply wrong. I'll rename the static property to DurationTimer and the private CreateGraphTimer factory to CreateDurationTimer. The interval, the Elapsed handler and the null-guarded stop stay as they are. No wrapper or alias is needed.

The rename crosses files. The property is used in this view model, in the model's reset method (and its comment that mentions "graph timer"), and in the ConnectedTimeTicksIntoDuration test, so all of them have to move together or the build breaks. I'll still search the rest of the project for Graph_Timer and update anything it turns up. The existing test, with its renamed references, already pins down the behavior: after starting the timer, Duration eventually reads 00:00:01.